Saving while a flash effect is still running, then loading, breaks two things. The flash overlay layer stays on screen after the load instead of being cleared. Layers created after the load can also end up beneath restored ones when they should draw on top. Both should work correctly after a load.

FlashEvent.restore today only sets endFlag. It never calls base.restore and never reattaches its layer field. After a load, the restored event therefore has no handle on fore[9] and cannot tear the overlay down when it ends, so "Layers/fore9" lingers. I'll call base.restore and then point layer at ((LayerManager)main.layers).fore[9] before ending it. The separate problem is ordering. EXLayerManager.index is a static counter that starts from 0 in a fresh session. When EXLayer restores, it does not move that counter, so a newly created layer can get an index at or below a restored one and draw under it. In EXLayer.restore I'll raise the counter to at least index + 1. Using max rather than assignment keeps it from going backwards when layers restore in any order.

The test sets up a flash still running when disp_message saves, resets index to 0 to mimic a new session, and loads. It checks that fore9 is gone, that "page two" appears, and that the aoi layer, created after load, comes after sign in the picture.